The transverse Mercator forward projection and the geodesic routines contain bare literals such as 0.017453292519943295 for the degree-to-radian factor, and raw double epsilon and minimum values. These are hard to read and easy to mistype. The constants should be named, with every calculation producing the same numbers as today.

ForwardTransverseMercator turns the longitude offset, after AngleNormalize, into radians by multiplying by 0.017453292519943295, and does the same to the latitude before TanWithOverflow. Related code does the same. The geodesic line setup and position code multiplies or divides by that factor, and the tolerance setup writes 2.2204460492503131E-16 and 2.2250738585072014E-308 inline. Nothing is wrong with the values. The trouble is that a reader has to recognise them, and a copy with one wrong digit would be hard to spot. I want small helpers, DegreesToRadians, DoubleEpsilon and DoubleMin, returning exactly these doubles, and I will call them at each site. I choose this over a shared static field because the static initializer sets up tolerances from the epsilon too, and I don't want to depend on field initialization order.

The result must stay bit-identical. Every multiply and divide keeps its current form, so the rounding does not change. Only the constant is named. A test should check that the forward projection and the geodesic position for a few fixed inputs return the same doubles as before. It should include the -180 and 90 azimuth cases and a pole latitude.